The SFC editor has two problems with step names. If I clear a step's name in its edit box and press Return, the empty name is taken and saved, and the build then fails on it. The chart should refuse a name that is not an identifier, keep the edit box open, and let Escape restore the old name. Also, if I rename a step in an open chart and then log in, its time field is still watched under the old name, so no value shows. After login, the chart and scripts should both see the step's flags under its current name.

Two things go wrong with step names in the open SFC chart. First, the step's text cell takes whatever text is pending when the user presses Return. An empty or malformed name goes straight into the object and is saved, and the build only complains later. Second, each step gets a monitoring text cell whose `Expression` is built from the step's name when the cell is created. Renaming the step in the chart does not rebuild that cell. After login, the time cell therefore watches `<oldname>.t`, which no longer exists.

For the name, I want to stop the edit at the cell rather than fix it up afterwards. The step text cell can override `OnAfterEdit` and set `e.Cancel` when `PendingText` is blank after trimming. It should also cancel when `Common.GetIdentifier(PendingText)` differs from the trimmed text. Cancelling keeps the edit box open, so the user can correct the text, or press Escape and keep the old name. I prefer this to silently reverting on Return, because the user sees at once that the name was refused. A `null` `PendingText` means nothing was typed, so it must not be refused. Text with spaces around a valid identifier is probably accepted, since the comparison is against the trimmed text. Whether `GetIdentifier` trims in exactly that way still needs a look.

For monitoring, I would rather not rebuild cells on every rename. The layout pass already visits each step's `SFCMonitoringTextCell` before calling `LayoutMonitoringCell`. At that point it can reset `Expression` to `sfcstep.VariableName + ".t"`. A rename that triggers relayout then corrects the watched expression before login creates the online references. This depends on relayout running after a rename, which it should, since the step's text changes size.

Tests should cover both behaviours. The first builds a program with one init step `Init` and opens it. It finds the single `SFCStepTextCell`, calls `DoEdit(string.Empty)` and then `EndEdit(true)`, which the test treats as Escape. It closes the view, reopens the project, and asserts that the names are still just `Init`. If Return had let the empty name through, the saved object would show it.

The second test needs a real login, and that needs the IecSfc and Analyzation libraries. It runs the `Libraries.py` script with a temporary `target` folder and the name `Part118`, so the libraries go into a repository of their own. It builds a chart of `Init`, a `TRUE` transition and a jump to `Start`, opens it, and renames the step to `Start` through `DoEdit`. It then logs in via `Part061_Breakpoints.Login` with a script that prints `read_value` of `P.Start.x`, `P.Start._x` and `P.Start.t`. While that runs, it listens on `MessageStorage.MessageAdded`. It should assert that `"FALSE FALSE T#0ms"` appears, that the step cell has an `OnlineVarRef`, and that the monitoring cell with `Expression == "Start.t"` has one too. That last check fails if the cell still carries the former name.

Cleanup matters because the test touches shared state. In a `finally` block, it logs out and removes the gateway only if login produced one. It always removes the `Part118` repository through a librarymanager script and deletes the temp folder. Otherwise later tests would see a stray repository or an online gateway.